Scene routing in ScreenBase, and the other classes that switch on the scene index, relies on bare numbers such as 7, 4, 11 and 17. Nothing ties a given number to the scene it stands for. Adding or reordering a scene means hunting down every literal across several files and hoping they still agree. A missed one silently loads the wrong level or the wrong voice-over. The wanted outcome is that every place that reads or sets the current or next scene index refers to scenes by a clear, shared name. The behaviour stays the same, and the mapping becomes readable and easy to keep consistent.

Today LoadNextScene switches on PMGameData.NEXT_SCENE_INDEX with integer cases. Case 0 loads ScreenInit, 1 loads ScreenHome, 2 loads ScreenMessages, 18 loads ScreenMoreApps and 19 loads ScreenCredits. The game cases 4 through 17 each load their own level when PMGameData.AT_GAME_HUB_LOCATION is set, and otherwise load GameHub. LoadScreenVO and UnloadScreenVO switch on CURRENT_SCENE_INDEX and only handle 1, loading or unloading the "Home" voice-over. The comment there already warns that the two methods must keep the same cases.

The problem is that these numbers carry no meaning on their own. The same values turn up in BlackBox, TapAudioBtn, GameBase and HomeScrollContainer. HomeScrollContainer writes them into NEXT_SCENE_INDEX, and the others read them back. The only thing keeping those files in agreement is manual care. The cases are not in numeric order either: 7 comes first, then 4, 11, 12, 9. That makes gaps and duplicates hard to spot. Index 3 is the game hub and appears in BlackBox, but it has no case here, so NEXT_SCENE_INDEX of 3 loads nothing in this switch. I'm keeping that as it is and not adding a case, because this work is a rename only.

I'll give PMGameData named constants for each screen and game: SCREEN_INIT, SCREEN_HOME, SCREEN_MESSAGES, SCREEN_GAME_HUB, the GAME_* entries, SCREEN_MORE_APPS and SCREEN_CREDITS. Then I'll replace every literal with its name. C# switch labels must be compile-time constants, so these have to be const ints, not static readonly fields or properties. An enum would be tidier, but NEXT_SCENE_INDEX and CURRENT_SCENE_INDEX are ints and are probably compared or assigned elsewhere. Moving to an enum would need casts or type changes across code I'm not touching now. Const ints keep the index type and every existing value as they are.

Each constant must keep exactly the number it replaces. GAME_BATH_TIME is 7, GAME_AT_THE_ZOO 4, GAME_KITCHEN 5, GAME_ON_A_BUS_OR_TRAIN 6, GAME_IN_THE_GARDEN 8, GAME_PLAY_TIME 9, GAME_RESTAURANT 10, GAME_PLAYGROUND 11, GAME_AT_A_PARTY 12, GAME_IN_TOWN 13, GAME_GROCERY_STORE 14, GAME_IN_THE_CAR 15, GAME_LIBRARY 16 and GAME_STICKERS 17. The screens are 0, 1, 2, 3, 18 and 19. A wrong value would compile and still route the wrong way. If two constants share a value, the compiler will reject the duplicate case labels, which is a useful check. I also need to keep the voice-over pair in step by switching both methods to SCREEN_HOME.

The same substitution has to happen in BlackBox, TapAudioBtn, GameBase (including the != 17 check that skips the "keep playing" prompt for stickers) and HomeScrollContainer. Any other place that uses these indices probably needs the same treatment and still needs a look. Scene names passed to Application.LoadLevel stay unchanged.

A test should pin down that for every index, LoadNextScene picks the same level name as before, both with and without AT_GAME_HUB_LOCATION set. The constants themselves should hold the listed integer values, and the "Home" voice-over should load and unload only for SCREEN_HOME.